There is no test covering what happens when the saved database location in the registry points to a folder that does not exist. The app should tell the user that the location cannot be reached. That message needs pinning down so it does not silently regress.

On startup, FormMain reads the database location from the "Lokatie" value under the ZENVOBEXWind! StartUp key in HKEY_CURRENT_USER. The existing tests always point it at AppFixture.Data, so the path where the folder is missing is never exercised. I want a test that sets Lokatie to a subfolder that does not exist under the fixture data, builds and shows a FormMain, and answers the message box with OK through UI.Answer and UI.Click. It should then assert that the first captured text is exactly "|Databaselocatie '<path>' is niet te benaderen.". The leading pipe is probably how the UI helper formats caption and text, which I still need to confirm.

Because the registry is shared state across tests, the test must restore Lokatie to AppFixture.Data in a finally block, even when the assertion fails. I construct FormMain directly rather than through UI.Start(), since UI.Start() probably expects a valid database. Only this test changes. No production code changes.